Two bugs in planet population handling. When a planet is already over its maximum population (negative capacity), `AddPopulation` still adds the entire request instead of rejecting it, which pushes the planet further over the limit. When an affinity is missing from the database, the population lookup stores a null entry under that affinity, leaving broken state behind. Both cases should be rejected cleanly, with nothing left over.

Right now `AddPopulation` only returns early when `populationCapacity == 0`. Its own doc comment admits that with negative capacity the other branch adds the whole request. That can happen if `MaxPopulation` drops below `PopulationCount`, so the planet can grow without bound once it is over its cap. Changing the guard to `<= 0` makes over-capacity planets behave like full ones: the full request comes back as rejected and no population is created. The second problem is in `CreatePopulation`. When the affinity is not yet a key, it calls `CreateNewPopulation` and adds the result to `populationsByAffinity` without checking it. An unknown affinity yields null, so a null value gets stored. Later calls then find the key, take the else path and probably hand back that null, and code that iterates the dictionary would have to guard against it.

I only store the entry when it is non-null. That way a later valid database entry could still be created, and I don't have to scrub nulls anywhere else. Both doc comments need updating to match. Tests should cover three things. Negative capacity returns the full request and adds nothing. An unknown affinity returns the full request and leaves the dictionary without that key. The example in the doc comment (max 10, count 8, request 5 gives back 3) still holds.